The photo archiving routine that copies the photo database and photo folders onto a removable key only works on Windows. Its paths are built with backslashes, which only Windows reads as folder separators, so elsewhere the Temp folder is not found and the Photos folders and files do not land where they should. It also depends on the Windows-only OLE DB data classes. The rest of the application is being made to run on other platforms. Archiving photos should behave the same there as on Windows, without changing what happens on Windows itself.

ArchiveBasePhoto works out the photo database and CSV paths under CONST_REPDATA. It uses an OleDbDataAdapter, disconnects the photo base and deletes the Photos Temp folder so that it does not get copied. It then copies every subfolder and every file of Photos into NomRep's Photos folder, overwriting what is there and logging each step through Form_VisuTelech.AddAction. Most relative pieces are joined with a hard-coded backslash: "Photos\PhotoLic.mdb", "Photos\Temp", "Photos\" and so on. The .NET file APIs on Windows accept both separators. On a Unix-like system a backslash is just an ordinary character in a name. There, Directory.Exists would look for a file literally called "Photos\Temp", and the copies would create oddly named entries instead of nested folders.

The smallest consistent fix is to use "/" throughout. Windows accepts it as well, so nothing changes there. It also matches what the setup code is moving to, where CONST_REPDATA and the other folder constants now end with "/" so names can be appended directly. I could rewrite each join with Path.Combine, and that is the more idiomatic choice. But the whole project concatenates strings onto folder constants that already end with a separator. Switching this one routine to a different style would clash with the rest and would be easy to half-apply. The log messages passed to AddAction change to "Photos/" too, so what the user sees matches the real paths. That text difference is visible on Windows as well.

The System.Data.OleDb import also has to go, because that provider is tied to Windows. The sibling files are moving to an import of OleDb. I still need to check that this namespace provides OleDbDataAdapter and whatever DeconnecteBasePhoto relies on, with compatible members. The EnumerateFiles call on CONST_REPDATA & "Photos" has no trailing separator and needs no change. Path.GetFileName only splits on "/" off Windows, but the enumerated paths come back with native separators, so that is fine. NomRep is supplied by callers and is assumed to end with a separator; probably worth checking that they build it with "/" too. Whether My.Computer.FileSystem.CopyDirectory behaves the same off Windows also still needs a look.

A test should run ArchiveBasePhoto with a Photos tree that has a Temp folder, another subfolder and loose files. It should check that Temp is gone from the source and absent from the target. Each other subfolder should appear as a real nested directory under NomRep's Photos, with every top-level file copied and overwritten when it already exists.